When I jump to a task's zone from the jobs view, whether on the current sheet or another sheet, the canvas selects the zone but the side panel's pin list does not follow. The list's current row stays on another zone, often the sheet's first. The list should highlight the zone that was jumped to.

Both navigation paths in MainForm, the same-sheet one and the one after switching sheets, set the canvas selection and `PendingCalloutTaskId`, then call `_sidePanel.RefreshPinGrid()`. Rebuilding the grid probably leaves its current row wherever the refresh puts it, which is likely the first row. So the list and the canvas disagree, and this only shows when the target zone is not the first one on its sheet. I will call `SelectPinByReference(pin)` right after each refresh. It already exists and picks the grid row by pin identity, so I don't need new selection logic. Doing it after the refresh matters, because the rebuild would undo any selection made before it.

The tests have to make the bug visible. The zones fixture adds a decoy "Khu đầu" pin first on each sheet, so the target is not the default row. Both jump tests then assert that the pin grid's `CurrentRow.Tag` is the same object as the target pin.